OnEmailUs in the main menu builds the feedback subject line twice: the first value is thrown away and replaced by the " Gplay" version. It also copies emailString into a local for no reason. This makes the handler confusing to read. Tidy it so the subject is built once. The mailto link the user gets must not change.

Today OnEmailUs escapes "Feedback for " + titleApp into subject. Then it escapes the body. Then it overwrites subject with the escaped "Feedback for " + titleApp + " Gplay". The first assignment is dead work, and part of the comment only explains that the value gets replaced. The local email just mirrors emailString. I'll compute the final subject once and pass emailString straight into the mailto string. I'm keeping the note about spaces having to become %20, since that is the reason MyEscapeURL is used here instead of a plain escape. This matches the other small cleanups of unused locals being made alongside.

The resulting URL must be character-for-character what it is now. That means the same address, the same escaped " Gplay" subject, the same escaped "Your Message:" body, and the same ?subject= and &body= order. The click sound still plays first. A test should pin the exact string passed to Application.OpenURL, including %20 rather than + for spaces in the subject.